Each test class in the player suite carries its own copy of a `get<T>` forwarder. Each also spells out the long `GameObject.Find(...).transform.FindChild(...).GetComponent<UILabel>().text` chain whenever it checks a label's text. The tests should read more simply, without this repeated boilerplate.

Today `v2_tests` and `v1_tests` each declare a private static `get<T>` that only forwards to `player_tests.get<T>`. I can drop both wrappers and bring the shared helpers in with `using static player_tests;`, so `get<AudioSource>(...)` resolves directly. That is cleaner than keeping the forwarders or writing `player_tests.get` everywhere.

Label assertions repeat the find-child-UILabel chain in the v2 screen check, the v1 tabloid title check and the player_tests FX screen check. Each one should call a shared helper that takes a parent object name and a child name and returns the `UILabel` text, `scene.text(...)`. Putting it on `scene` makes sense because every test already builds a scene. That helper still has to be written, and I need to check that `scene` is reachable from each test class. The local helpers `icon` and `row` stay as they are, since they differ in shape (sprite name, color by grid index). The existing assertions should pass unchanged. Their expected strings ("left_track_3", "left_track_2", "FX 1") pin down that the helper returns exactly the same text as the old chain.